The generated AST matchers for TdsRun, TdsSeparator, TdsSessionCharset and TdsSessionRespbuflen decide whether an optional node property is present by comparing it with null. Those properties are option-style wrappers that carry their own presence flag, so the null comparison does not reliably say whether the option was given. The matchers need to report presence correctly in both the single-result and multi-result paths. A pattern that specifies an option should match only nodes that have it, and a pattern that leaves it unspecified should match only nodes that lack it. Without this, pattern matching over these script nodes cannot be trusted.

Each matcher in this file walks the node's optional properties in a fixed order. For TdsRun these are Point, RunCommand, Equals, Filename and Skip. For TdsSeparator they are Point, Set, ColumSeparator and All. For TdsSessionCharset they are Point, Set and Value, and TdsSessionRespbuflen starts with Point and Set. Every property follows the same rule. If it is present and the pattern specifies it, the sub-matcher decides. If it is absent and unspecified, the step passes. Any other pairing fails. In Match, a failed step returns early and a passing one is folded in with Combine. In the multi-match methods, a passing step feeds the next nested foreach.

The rule is sound, but presence is tested with `!= null` and `== null`. The code already reaches the payload through `.Value` and casts it to Atom or ICompound. That suggests each property is a wrapper with its own HasValue flag rather than a plain reference. For such a wrapper, a null comparison probably either fails to compile or tests the wrapper itself rather than whether the option was supplied. In both cases the present/absent split the comments describe is not what the code checks.

The fix is to ask the wrapper directly: `HasValue` in the first branch and `!HasValue` in the second, for every property, in both Match and the multi-match methods. I could instead give the wrapper an equality operator against null, or change the node properties to nullable references. Either option would spread into the node model and every other consumer of it. Using the flag the type already exposes keeps the change inside the matchers and leaves node types alone. The rest of each branch stays the same. The sub-matcher calls keep MatchAtom or MultiMatchAtom for the atom properties and MatchCompound or MultiMatchCompound for Filename and Skip. The unspecified-and-absent branch still builds `new MatchResult(true)` or `MatchResult.SingleElementSequence(bs)`.

The same null-test idiom appears in the neighbouring matchers. The TdsAutoKeyRetrieve matcher checks Point, Set and AutoKeyRetrieveParameter, and the TdsPageLength matcher uses conditional expressions for the same test. They need the identical switch so all matchers agree on what "present" means. The TdsAutoKeyRetrieve matcher also needs its fields and constructor declared, since the factory constructs it. The TdsPageLength file carries using directives for many sub-namespaces of Miberia.T12Data.Script.Ast. Those probably do not all resolve, so they should go. Further generated matchers elsewhere likely repeat the pattern and still need a look.

A few edge cases need care. TdsSessionCharset has a property named Value, so `csnd.Value.Value` reads the node's property and then the wrapper's payload. The existing comment says this, and it is easy to get wrong when editing. TdsRun's Equals property shadows the inherited method name, so `csnd.Equals.HasValue` has to bind to the property. In the multi-match methods, a presence mismatch leaves the sequence empty before anything is yielded. That behaviour must survive the edit, or a mismatched node would wrongly produce results.

Tests should cover all four presence/specification combinations for at least one atom property and one compound property (Filename or Skip), in both Match and MultiMatch. They should confirm that the bindings from each property appear in the combined result. They should also check that a node with an option the pattern leaves unspecified is rejected. TdsSessionCharset's Value property deserves its own case because of the doubled `.Value`.